The enter and sweep buttons on the explore land info panel pass their click sound to UIEventListener.Get as a bare sound id. I want them to name the click sound by its meaning instead, so readers know which sound plays. The sound played must not change.

Right now InitOnClick registers Button_enter_go and Button_sweep_go with SoundIDs.SOUND_ID_223. That name only repeats the number and says nothing about what the sound is for. The other buttons in the method (embattle, addEnergy, PlayerEnergy) use UIEventListener.Get with no sound argument, and I leave them as they are. The sound the enter and sweep buttons play is the switch-tab button click, so I point both at SOUND_TYPE.SWITCH_TAB_BTN. That constant is 223, so what players hear does not change.

I could add a descriptive alias inside SoundIDs, but a constant named by button type reads better at call sites. It also lets other panels use the same sound by intent rather than by number. SoundIDs itself stays. Other callers of SOUND_ID_223 probably exist and still need a look before anyone retires it. A check should confirm that both buttons still play sound 223 and still route to OnEnterCheck and OnSweepOne.